Importing a client whose overdue-limit setting ("KlientLimitPrzeterminowany") is "Wszystkie" fails. The text cannot be parsed as a number, so building the contractor aborts. Such clients should import with no overdue limit and a limit value of zero. Numeric limits should keep working as they do now.

When the contractor is built, LIMIT_PRZETERMINOWANY is set to "N" if czesDT["KlientLimitPrzeterminowany"] equals "Wszystkie", otherwise "T". On the next statement, LIMIT_PRZETERMINOWANY_WARTOSC calls decimal.Parse on that same field every time. So whenever the value is the word "Wszystkie", decimal.Parse throws a FormatException, and the flag that was just computed never matters.

I'll base the value on the flag I've already set. When it is "N", the amount is 0. Otherwise I parse as before. Reusing the flag keeps both fields driven by one comparison. A separate TryParse would hide badly formed numeric values.

Edge cases still open: any other non-numeric text, and culture-specific decimal separators, still reach decimal.Parse. That path is unchanged, so it probably needs a look at what the source actually sends. A test should cover two things: "Wszystkie" yields flag "N" with value 0, and a numeric string yields "T" with the parsed amount.